Deleting an object is not tested when the object is selected underneath a relation in the tree, rather than at its own top-level node. Such an object appears in two places. We want a guarantee that deleting it removes it from the data and from the top of the tree.

The tree shows an object referenced through a relation twice. The Nullpunkt reached through "hat_Nullpunkt" on `knoten` also has its own top-level node. The existing tests, such as `LöscheAttributwert`, work through `Öffne`, `Knoten`, `Kind`, `Kontextmenü` and `Eintrag`. I am not sure any of them covers "Lösche Objekt" from a relation child. The likely failure is that deletion from that place only detaches or removes the child node. The object could then stay findable, or a stale "Nullpunkt" node could stay at the top of the tree. Whether the present code handles this still needs a look; no production code changes for it here.

I add a fact that opens the document and selects the first node under "hat_Nullpunkt". It then clicks "Lösche Objekt" in the tree's context menu. It asserts two things. First, `b.Suche` with the Nullpunkt's InternId returns null, which pins the data side. Second, no root node's text starts with "Nullpunkt". I use StartsWith because the node label probably carries more than the class name. Checking only the relation child would miss the duplicate node, which is the point of the test.